The Unity scripts behind the skull and pin viewer are hard to read and maintain. Screen-width checks and chip offsets are written as hex literals, components are fetched through casts on GetComponent(typeof(...)), and one method builds a Hashtable through needless casts and a throwaway local. Several MonoBehaviours carry empty constructors, an empty Main(), and trailing class-name comments. I want these scripts cleaned into ordinary, idiomatic C# without any change in behaviour. The retina threshold, slide animation and button swapping must work exactly as before, so that later fixes in these files are easier to review.

Right now masterScript.Awake compares Screen.width against 0x400, and init.Awake does the same, to decide whether the retina assets apply. SlideChip sets the chip's start x to 0x26, or 0x4c when init.retinaDisplay is true. It fills its Hashtable through explicit System.Collections.Hashtable casts and then hands it to iTween.ValueTo using an assignment to an otherwise unused levelScaleUp local. The selectView references come from a cast on GetComponent(typeof(selectView)). None of this is wrong. It just hides intent: 0x400 is 1024, 0x26 is 38 and 0x4c is 76, and the reader has to convert them.

My plan is to write the literals in decimal, keeping the same values and the same strict greater-than comparison, so a screen exactly 1024 wide still takes the non-retina path. I'll rename num to startX, because it is the x where chip placement begins. I'll also drop the casts and the dead local, and use the generic GetComponent<selectView>(). That form returns the same component, or null, as the typeof version. I'm only tidying, not restructuring. Pulling 1024 into a shared constant is tempting, but it would add a new cross-file dependency, so I'll keep the literal in both places for now.

The empty Main() in masterScript and the empty public constructors in selectView, init, clickOnPinObject, ButtonRollover and clickedOnPopDelete can go. The compiler supplies the same default constructor. Main() still needs a search for any SendMessage or reflective callers before I delete it. In init, the RaycastHit can be declared without initialisation because it is an out argument. For checks, a screen width of 1024 versus 1025 should still select the right buttons, and chips should slide to 38 or 76 plus place times the width.